When a task call is opened from the phone depute list, a task that cannot be given up is never reported to the server as accepted. Pressing agree just closes the screen, so the task is silently lost. Such tasks should count as accepted as soon as their call opens, from this entry point as well.

OnClickAgreeBtn sends the accept message only when bCanGiveup is true. For tasks that cannot be given up, it relies on the comment's claim that ShowFinished already sent it and closes the screen straight away. The path that takes m_aTaskInfo from panel.TaskInfo and stores m_uiTaskPhoneDeputeListPanel probably never reaches that ShowFinished send. So a non-giveup task opened from the depute list closes on agree without anything reaching the server. The least disruptive fix is to mirror ShowFinished: call SendTaskMsgToServer right after m_aTaskInfo is assigned, when bCanGiveup is false. I'd rather not change OnClickAgreeBtn to send unconditionally, because that would send twice for calls that do go through ShowFinished. I only need to update its comment.

I still need to confirm that this path cannot also run ShowFinished for the same call, or the message is sent twice. The new check reads m_aTaskInfo.aTaskData.propData without a null guard, unlike OnClickAgreeBtn. So I should check whether panel.TaskInfo can be null. A test should open a non-giveup task from the depute list and see exactly one accept message. A giveup task should still send only on agree.